The email test checks a mail that the SMTP sink writes to disk, but it does so by searching the raw MIME text. A local helper decodes any block that looks like base64 and strips quoted-printable soft line breaks, and the test then runs substring checks over the result. This gives weak checks. It cannot say whether a text is in the subject, the HTML body or the attachment, and a broken MIME structure could still pass. The test should read the message the way a mail client would and check each part on its own.

Today `SmtpSink.Messages()` reads every file in the maildir's `new` folder into a string. The test passes the single message through `Decoded`, which uses a regex to find base64-looking blocks after a blank line. It appends their UTF-8 decoding to the original text and strips `=\r\n` and `=\n`. Then `Contains` checks run on that blob. A "Subject:" line, "Dear Anna Berg," and "price-list.txt" could match anywhere, in headers, in either view, or in the attachment. The heuristic also guesses at which parts are base64. The sender side has a Mono quirk: with a null `Body`, the HTML view's opening boundary is dropped. A text search like this would not notice that kind of damage, but a real parser would.

So I'll have `Messages()` return the file paths instead of their contents and load each one with MimeKit's `MimeMessage.Load`. If the structure is malformed, the parse fails or the parts come out wrong, and I want that. The assertions become exact. `Subject` must equal "Offer for Anna Berg". `HtmlBody` must contain "Dear Anna Berg," and must not contain the raw merge field "Recipient_Name". `Attachments` must hold exactly one `MimePart` whose `FileName` is "price-list.txt". That part's decoded content must read exactly "apples 3\npears 4\n". The last check is stricter than the old "apples 3" substring, so it pins down both the full content and the line endings. I still need to confirm the fixture writes that exact text, and that the test project references MimeKit.

After this the `Decoded` helper is unused and goes away. Callers of `Messages()` now get paths, so any other test using it needs a look. The attachment cast assumes a `MimePart` and not a `MessagePart`, which is fine for a plain text file.